Two event classes, UcpAccountInfoChangedEvent and IpmNewsEvents, can lose handlers when callers subscribe or unsubscribe from several threads at once. The add and remove accessors do an unguarded read–combine–write on the stored handler delegate. Two concurrent adds can drop one handler without any error, and an add racing a remove can resurrect or lose a handler. Subscribing and unsubscribing should be reliable under concurrency, so that every added handler is kept until it is removed. The one-time subscription behaviour must stay as it is.

In both classes the custom event accessors assign the result of Delegate.Combine or Delegate.Remove back to the handler field, either m_OnAccountInfoChangedHandler or m_OnNewsChangedHandler. That is a read, then a new immutable delegate, then a write. With two threads adding at once, both can read the same old value, and the later write discards the other's handler. The accessors already guard the one-time Subscribe call with Interlocked.CompareExchange on m_isSubscribed. So concurrency is clearly expected, but the handler list itself has no protection.

I could use a CompareExchange loop on the delegate field, matching the style of the flag check. That is more code in each accessor, though. A lock around just the combine/remove assignment is simpler and matches what a compiler-generated field-like event historically did with lock(this). The critical section is tiny, and each add accessor keeps the Subscribe decision outside the lock. The first-add behaviour and the GC.KeepAlive(this) call stay unchanged. Locking on this has the usual risk that outside code also locks the instance, but nothing here should hold it for long. Probably whatever code raises the event should read the field into a local before invoking it. That part still needs a look but is not part of this fix.

A test should add many distinct handlers in parallel from several threads, raise the event, and check that each one fires exactly once. It should also check that removing them in parallel leaves none behind, and that Subscribe is still called only once.